The screen for requests to open or lock the timetable has no automated coverage, and its approval path can break without anyone noticing. An administrator picks a semester, school year and registration period, and sees that period's requests with a caption giving the total and how many are still unapproved. They tick some rows and approve them. The ticked requests must then be marked approved and record the approving user as the handler. Unticked requests must stay pending, and the caption must refresh. This matters because approving the wrong requests, or losing who approved them, directly changes who may edit the timetable.

The requests live in Plan_DangKyMoKhoaTKB, keyed to a registration period (Ky_dang_ky in PLAN_HocKyDangKy_TC) and to the requesting lecturer in PLAN_GiaoVien. The form lorlaVia_DangKyMoKhoaTKB filters the list through three lookups: luHocKy, luNamHoc and luDot. It shows the rows in grvDanhSach with a "Chon" tick column and a summary caption, and approves through btnDuyet. I want a test in RegistrationTests that drives this flow the way an admin does, rather than calling some approval routine directly. The bugs I worry about sit in the glue: whether the period filter reloads the grid, whether only ticked rows are written, and whether the caption recounts afterwards.

For the fixture, I build a year-plan row and a registration period in a school year five years ahead, so it cannot collide with real data. I also add one lecturer and two pending requests in that period. Setting luNamHoc to the integer year, not the "year-(year+1)" string, is an assumption about how the lookup is keyed, and I still need to check it against the form. Before acting, the test asserts the grid has exactly 2 rows and that the caption reads "Tổng có 2 yêu cầu, 2 yêu cầu chưa duyệt". I tick only the second request. I find its row by matching the "ID" cell against r2 rather than assuming grid order, because sorting in the grid could differ from insert order. Approval probably raises a confirmation or result message, so I wrap the form in Dialogs("OK") to answer it. After clicking, the caption should read "Tổng có 2 yêu cầu, 1 yêu cầu chưa duyệt".

Checking the UI alone is not enough, so I read the rows back ordered by ID. The first must still have Duyet false. The second must have Duyet true and ID_cb_xu_ly equal to gobjUser.UserID, after Program.SignIn("admin"). That pins down that the handler is the signed-in user, not the requester or blank.

Cleanup in Finally goes child-first: requests, then lecturer, then period, then year plan. That way a failed assertion does not leave orphans that break the next run. The DK-GV code is fixed, so a leftover row from an aborted run would make the insert fail. That is acceptable, because it surfaces loudly rather than silently skewing counts.